The logger configuration form refers to several of its own objects by two names. The per-row binding sources for the frequency and analog grids, and the fallback list of after-download email recipients, are fields with unclear names. A separate part of the form then gives them readable aliases. Anyone reading or changing the form has to work out that both names mean the same object. I want each of these three objects to have one clear, descriptive name used everywhere. The form's behaviour must not change: the same grid bindings, sorting and email list handling.

Right now the form declares three fields: `bindingSeries`, an array of 10 BindingSource objects; `bindingAlarmas`, an array of 13; and `lstMaillsCache`, a list of LoggersEmailsAfterDownloadRow. Another partial part of the class wraps them in get-only properties named `frequencySources`, `analogSources` and `loggersEmails`, each returning the matching field. BindFrequencyColumns and BindAnalogColumns loop over their arrays. For each row they create a BindingSource owned by `components`, point it at the models dataset with a DataMember from StringLookup, and assign it to combo cells in two grids. Only after that do they set the Sort. The constructor uses the list as the data source for `emailsAfterDownloadSource` in the branch where no communication data is supplied.

The problem is only naming, but it costs something real. The binding methods and the constructor use the old field names, while the alias file explains that each pair is one object. A reader meets `bindingSeries` in the loop, `frequencySources` elsewhere, and has to go to the alias file to learn they are the same array. The comment above the frequency loop even describes the row requirement in terms of `bindingSeries.Length`.

There are two ways to get to a single name. One is to keep the old fields and delete the aliases. The other is to give the fields the readable names and delete the aliases. I'm taking the second. The alias names say what the objects are: one source per frequency row, one per analog row, and the recipients list. The old names are unclear, and the email one is misspelled. Renaming the fields themselves also makes the get-only wrappers pointless, so the three property lines in the other partial file go away in the same step. Otherwise the build would fail on duplicate member names. I leave the other aliases in that file alone, including `loggerIdTextBox` and `siteNumberTextBox`. They are outside this task.

Behaviour should not change. The aliases returned the same array and list references, so anything that wrote elements through `frequencySources[i]` or added rows through `loggersEmails` already touched the same objects. The array sizes stay at 10 and 13, and the loop bounds still come from `.Length`. So the number of grid rows bound in each method is unchanged, and the requirement that the grids already have that many rows still holds. I'll keep the order inside each loop the same: BeginInit, DataSource, DataMember, EndInit, cell assignment, then Sort. The comment already says the sort has to be set after the cells are bound. The StringLookup keys stay exactly as they are. I'll update the frequency-loop comment to refer to `frequencySources.Length`; the XML doc comments, which describe how the array length sets the bound row range, name no field and stay as they are.

Beyond this file and the alias file, I still need to search the whole project for any remaining use of `bindingSeries`, `bindingAlarmas` or `lstMaillsCache`, including the designer file and other partials. Any hit must switch to the new name. The compiler will catch misses, since the old names will no longer exist.

For testing, the project must build with no references left to the old identifiers. When the form opens, every row from 0 to 9 in `alarmsGrid` and `alarmListGrid` should have its own sorted combo source. The same goes for rows 0 to 12 in `analogSensorGrid` and `analogTable`. Two different rows should not share a BindingSource instance. When the form is created without communication data, `emailsAfterDownloadSource` should still be backed by the fallback list, and adding a new recipient row should still work.